The UI tests repeat the same setup in several places. They make a fresh software-token folder, point the library at it and re-init it, and then fill in the storage dialog with the token and password. StorageTests, EncryptTests and SignTests each keep their own copy, and the folder names differ between them. This should be shared test-harness code, so every test sets up and opens tokens the same way.

Right now StartWithToken in StorageTests builds a GUID-named directory under Home/tokens, sets ConfigHelper.UapkiConfig.TokenDir, calls Uapki.Init, and then creates token1.dat there. A private OpenToken helper takes the owned OpenStorageWindow, picks the single storage, sets the password and clicks OK. EncryptTests and SignTests repeat both steps inline with "secret-1", using their own dec-tokens and sign-tokens roots. I'm moving both pieces into the shared TestApp class. UseTokenFolder returns the new directory after initialising the library. OpenToken keeps its password parameter, which defaults to "secret-1".

For StorageTests, that means StartWithToken calls UseTokenFolder and the private OpenToken goes away. The existing callers then resolve to the shared one, probably through a static using of TestApp. The Password constant needs checking against "secret-1" so the default still matches. The separate per-suite folder roots merge into "tokens". That's fine because each folder gets a GUID. No new test is needed: the existing storage, sign and decrypt tests still passing is what shows the move kept their behaviour.